When a configured line type can't be built in full (for example, a TEXT line type whose text style doesn't exist), creating line types still leaves a half-built record in the drawing. That record might be an empty line type or have only some of its dashes. Only complete line types should end up in the drawing, and the valid line types should still be created. Separately, reading a property that was never saved under a named-dictionary group should give null instead of failing.

Right now, line type creation opens the LinetypeTable for write and adds the record, then fills in dashes, shape offsets and text. If any step throws, for instance because the text style named in FontName is missing, the exception is caught and logged. The finally block then commits anyway, so whatever part was already written stays in the drawing. The fix on that side is to commit only when the build reaches the end, and otherwise let the transaction abort on dispose. I'd rather not try to erase the partial record inside the catch, because abort rolls back everything the transaction touched. I'm also opening the table for read now, since AddLineType upgrades it itself. In the tests I need a line type that really fails: a TEXT type with a nonexistent style, added to ConfigHelper.Config.Settings.LineTypes and removed again in a finally so other tests don't see it. After CreateLineType runs, the table must not have "NOSTYLE" but must still have a normal configured type like "DI". That proves one failure doesn't block the others, assuming each item really gets its own transaction, which the per-item using block suggests.

In the group values lookup, GetValues calls dict.GetAt(propName) directly, and that probably throws when the key was never saved. I'm adding a Contains check that returns null, matching the other missing cases. The existing test gets an assertion that the unsaved "GridDepths" reads as null next to "GridWidths".